The SQL CLR functions that work over a time window (averages, standard deviations, correlations, counts and similar) return wrong results when a window bound falls on a millisecond value below 100. For example, a bound at 10:15:07.008 is read by SQL Server as 10:15:07.800, so rows are silently dropped from or added to the window. The bounds should be read as exactly the instant the caller meant, for every millisecond value, in every function that builds such a window. Otherwise counts and statistics over short or high-frequency windows cannot be trusted.

Every query in this file limits rows with a where clause on timeColumn. The lower and upper bounds are built as quoted text in the form year/month/day hour:minute:second.millisecond. Each part comes from calling ToString() on the matching DateTime property, with no format given. This is the same in the x and y average queries and the paired select in the correlation code, in the stdev query, in the select of value and time, and in both Count(*) queries, whether the variables are fromtime, theTime1, totime, fromTime, toTime or FromTime.

The trouble is the part after the dot. SQL Server reads the digits after the seconds as a fraction of a second, not as a whole number of milliseconds. Millisecond.ToString() gives "8" for 8 ms and "45" for 45 ms, so the literal reads as .8 and .45 of a second, which is 800 ms and 450 ms. Any bound whose millisecond value is 100 or more already has three digits and is read correctly. That is probably why the fault goes unnoticed, and why it only moves the window when the millisecond part is below 100. The other parts have no such problem. A minute of 5 written as "5" is still five minutes, because those fields are whole numbers between separators.

The fix is to write the milliseconds with exactly three digits, using Millisecond.ToString("000"). Because Millisecond is always between 0 and 999, this gives exactly three digits every time, so 8 becomes ".008" and 45 becomes ".045". I could also pass the bounds as typed SqlParameter values, or format the whole DateTime with one format string. Both would change the shape of every query and of the other parts of the literal, which already parse correctly. Keeping the literal as it is and padding only the fraction is the smallest change that gives the intended instant. It also leaves year, month, day, hour, minute and second exactly as they are now, so behaviour for bounds at 100 ms or more does not change. Both bounds stay inclusive, since the >= and <= comparisons are untouched.

The same pattern is repeated across the project, not only here. The functions that compute average and stdev from theTime1 and theTime2, the VarP and sum functions that build queryString with QuoteIdentifier, and the avg and stdevp queries built on TheEarliestTime and TheCurrentTime all need the same padding. Otherwise one function will be fixed while its neighbour still shifts the window. Some comments there describe the literal as not zero-padded and give '2/3/4 5:6:7.8' as an example. Those comments should now say the milliseconds are written in three digits, with an example like .008. I will search the rest of the code for any remaining Millisecond.ToString() or bare Millisecond used inside a query string.

A quick check of edge cases: a millisecond of 0 gives ".000", which is the same instant as before. A millisecond of 999 is unchanged. The padding does not change how SQL Server rounds a literal to the precision of a datetime column. Any rounding of values like .008 comes from the column type and probably still needs a look if exact edge matching matters.

A test should put rows at known times, for example 10:00:00.050 and 10:00:00.500. It should then call Count(*) and one statistic with a lower bound whose Millisecond is small, say 5 or 45. The row at .050 must be counted when the bound is .045 and left out when the bound is .060, and the current code gets the .045 case wrong. It should also confirm that a bound at 100 ms or more gives the same result as before.